The bootstrapper can take in a release package, but nothing confirms that the package really comes from the publisher. It should be able to check a package's bytes against a detached signature using the publisher's public key, and refuse it when they do not match.

Today this file has a `Package` class with a `MaximumBytes` limit of 512 MiB and a settings type that carries a `PublisherRequired` flag. Nothing in it checks a signature over the package bytes, so that flag has nothing behind it. I want a small, self-contained check: it takes the payload, the signature and the public key, and returns true or false. It uses RSA with PKCS#1 v1.5 padding over SHA-256. The key arrives in .NET's RSA XML form, which `RSACryptoServiceProvider.FromXmlString` reads directly. I wrap the provider in a `using` block so it is disposed.

A signature that does not match should come back false. A malformed key string will probably throw from `FromXmlString`, and callers need to decide how to handle that. I still need to look at where `PublisherRequired` and the package loading are used, so the check actually gates them. Tests should cover three cases: a correctly signed payload returns true, a payload with one byte changed returns false, and a signature checked against a different key returns false.